The calibration form's code no longer builds against the current transmitter and scale communication API. The shared library now uses one consistent set of names for the communication result (a single "Ok" success value), for the item display modes and for the scale result state, and other screens have already been moved to them. This form still uses the old names. It needs to use the current API while keeping its behaviour the same. Success callbacks must still detect success, the tare and read flows must still advance, and the zero phase shift must still appear in the log and label.

This form drives the calibration sequence through many asynchronous callbacks. The WSD9 ones (onReadFinalEmptyingDigitalOutputsComplete, onWriteFinalEmptyingDigitalOutputsComplete and onWriteFinalDigitalOutputBackComplete) branch on e.Result == ComErrorEnum.Success. The scale callbacks switch on or compare against ScaleState.ExecutedOk. The tare sequence fully qualifies Functions.Calibrator.Scales.ScaleCommandsEnum and ScaleAsyncCommEventAgs. Two methods, ContinueFromThisCalibrationPoint and HandleGetNextMeasurementPoint, take TelsaVan.IWSD9Measurement. The zero phase shift text is produced by GetItemValue with ItemDisplayMode.Force7Digets.

The library has settled on new names. The other screens already compare against ComErrorEnum.Ok where they used to use noError or OK. They use ReceiveTimeOut instead of timeOut and AccessDenied instead of accessDenied. Their display modes are now ValueOnly, ValueAndUnit and UnitOnly instead of Mode0, Mode1, Normal and Base. This form is one of the remaining users of the old spellings, so it has to move too. I am not adding aliases or compatibility shims to the library, because the other screens have already been migrated and mapping old names onto new ones would keep the inconsistency alive.

Most of the edits map one name directly onto another. In all three WSD9 handlers, Success becomes Ok. Each handler's only success check changes, and the failure branches stay as they are. ScaleState.ExecutedOk becomes ScaleComSateEnum.Ok in CurrentScale_OnStableMeasuredMassReadComplete, in the second stable-read switch and in OnVerifyMassCommandComplete. I have to match that enum name exactly as it is spelled. Otherwise the form would not compile, and the tare-and-verify path and the stable-mass handling could not run at all. The nested switch on e.StabiltyResults.State with ScaleStabilityStateEnum stays untouched.

The display mode is the one place where I am choosing behaviour rather than just renaming. The old Force7Digets does not exist anymore. Judging by its name, it forced a fixed-digit numeric format. For tauShiftValue I use ValueAndUnit. That string goes into both LogZeroPhaseShift and ZeroShiftRLabel, and both are human-readable, so a value with its unit is the reasonable reading. ValueOnly is meant for text that gets parsed back with lsCDbl, as the widget code does. The label and log text may therefore look slightly different from before, and that is acceptable. The clone of the ITMID_DTZERO item and the assignment of tZeroShift to BaseValue stay as they are.

I am also dropping the qualifiers from ScaleCommandsEnum, ScaleAsyncCommEventAgs, ScaleComSateEnum and IWSD9Measurement. That only compiles if the right namespaces are imported at the top of the file, so I still need to check the using directives. I also need to make sure the unqualified IWSD9Measurement resolves to the same interface the callers pass in. Otherwise the two measurement-point methods would no longer match the calls to them. The TelsaVan-qualified references that remain, such as WSD9AsyncCommEventArgs, WSD9Item and WSD9Utility, keep their qualifiers. Other files that still use the old enum names will probably need the same treatment, so a search for ExecutedOk, Force7Digets and the old ComErrorEnum spellings across the solution is worthwhile.

The first test is a clean build. Beyond that, I want to confirm behaviour. Each of the three WSD9 completion handlers should take its success branch when given Ok and its error branch for any other result. The emptying timer should still start only after a confirmed write, and "Emptying catch container complete." should still be logged only on success. In the tare flow, TareCommand should be followed by ReadCommand, and OnVerifyMassCommandComplete should log the tared mass when the state is ScaleComSateEnum.Ok. Finally, the zero shift label and log line should contain the value produced by the new display mode.